The GatesheadFolders helper has inconsistent member names. The MS config property is spelled with a lowercase "c" (GhMsMethodsconfigJson), unlike its LC and LC/MS siblings. There is also an all-lowercase history field, a misspelled retry policy field, and unused locals. Clean these up so the naming is consistent and readable, with no change in behaviour.

The method manager builds the MS metadata path with GatesheadFoldersInfo.GhMsMethodsconfigJson. The LC path right beside it uses GhLcMethodsConfigJson. The file name string is already "GhMsMethodsConfig.json", so only the property identifier is wrong. I'll rename the property to GhMsMethodsConfigJson in GatesheadFolders. Its uses then have to follow, or the build breaks: here in the template metadata loading, in the MsConfigFileName setup, and in the test helper that writes the zip source. Other references elsewhere in the project probably exist and still need a search.

While I'm in the helper, I'll also rename _ghuniqueinsertedcardhistoryJson to _ghUniqueInsertedCardHistoryJson and _deleteRetryPolly to _deleteRetryPolicy. I'll drop the unused "var di" locals from the Directory.CreateDirectory calls. All of this is private or purely cosmetic, and the string values stay the same.

Existing tests that zip up the LC and MS config files and load them back should still pass once the test helper uses the renamed property. That confirms the same file name is read and written.